The message and packet types expose single-letter accessors like b(), c() and g(), so test helpers and session code that build or send frames can't be read without looking up each one. Give these accessors descriptive names so the wire-handling code and the tests show what they do.

In the test wire helper, Msg builds an ItemInfo and hands msg.b() to the caller's write callback. Peer.Send calls msg.b().ToArray() to get the payload and wraps it in a 5-byte frame: the command byte followed by a big-endian Int32 length. The name b() says nothing. ItemInfo is getting b() renamed to GetPacket(), alongside d() to ReadInt() and e() to Cleanup(), and the packet writers are getting descriptive names too (c to WriteByte, g to WriteShort, i to WriteInt). Every caller has to follow or it won't compile. I am doing a straight rename instead of adding aliases next to the old names, because aliases would keep the cryptic forms in circulation.

Here the only edits are two: the callback argument in Msg and the payload fetch in Send. The framing logic stays exactly as it is. Session.Send and StartTests.SendFrame repeat the same pattern and need the same rename. StartTests also writes packets directly, so it has to switch to the new writer names. This is purely a rename, so behaviour stays the same. The existing tests that send zone and -68 frames should pass once their writer calls are renamed, and they pin the encoding down.